The pipe scene editor has three problems. A tile that was a valid drop target stays recorded as the drop target after the cursor moves over a tile that is not valid. Saving over an existing scene crashes when the old config cannot be loaded as a resource, so no backup is made. Errors other than Unity errors while restoring a tile's rotation escape the handler and break loading. All three should be fixed.

In the hover handling, when `overPanelTmp` is non-null, `overPanel` is set only when the tile type is `TYPE_EMPTY` or `TYPE_CANNOTREACH`. Nothing clears it first. Hovering a valid tile and then a wall or pipe tile leaves the old `overPanel` in place, and the drop can land on a stale target. I'll reset `overPanel` to null before that type check. The other editor file has the same hover logic (type 0 or -3), so it needs the same reset there.

On save, the backup reads the old content through `Resources.Load(file)` and calls `ToString()` on the result. That returns null when the asset isn't in Resources, for example a file that was just written or isn't imported yet, and `ToString()` then throws. Since that branch already writes to `filepath`, I'll fall back to reading `filepath` directly with `File.ReadAllText`.

The rotation restore catches only `UnityException`. An out-of-range `[posy, posx]` index or a null panel raises a plain .NET exception, which gets past that catch. Widening it to `Exception` logs those errors and loading carries on.

Tests should cover three cases. Moving the cursor from a valid tile to an invalid one should leave no drop target. Saving a scene that has no Resources asset should still create a backup. A bad rotation entry should be logged, not thrown.